The username step of registration no longer matches the shared string-input code: it uses old names for the localisation call, for the fields of the input-check result, and for the username length limit. It should use the current API so it builds again and caps names at the same length as the other username checks.

Right now the submit path translates its messages with Loc._. It reads the delegate's check result through Valid and Reason, and the nested delegate reports its MaxLength from UsernameLimits.MaxLength. The display-name step and the service helper already use IsCorrect and ErrorMessage on the result. The new UsernameValidator and the field's local Validate take their limits from StringInputConfigurationConstants. This file is left on the old surface. I will switch it to Loc.Get, IsCorrect/ErrorMessage and StringInputConfigurationConstants.MaxCharacterLimit. I could keep a thin adapter that still exposes the old names, but that leaves two sources for the limit, and they could drift apart.

The delegate still builds its StringInputCheckResponse from the tuple fields Valid and Message, which is correct, because that tuple keeps those names. The empty-name check still runs before the async check. Tests should pin three things. An empty name shows the localised "Please enter a {0}" message. A refusal from the server surfaces its ErrorMessage and fails the step. The delegate's MaxLength equals MaxCharacterLimit. Other callers of Loc._ probably need the same change.